The group-picker code in this form is hard to read because its locals carry meaningless names. The path-bar height is held in `itemheight3`, the three company-qualified row keys are `strkey0/1/2`, and their checkbox images and states are `iii1..3` and `iiii1..3`. The exception variables are `ex1`. Anyone checking which image and state go with the org chart, followed users or external contacts entry has to trace them by position. I want these names to state what they hold. Behaviour, layout numbers and log text must stay exactly as they are now.

The methods that fill `chatListBox1` all finish the same way. Each one adds the list to `Controls` and reads the path bar height from `pathExpandControl1.GetHeight()` into a local named `itemheight3`. The list is then sized to 334 by `this.Height - 108 - 52 - itemheight3` and placed at `(13, 108 + itemheight3)`. This block appears in `ShowMyGroupInfo`, in both branches of `ShowFirstGroup`, and in at least two later branches that handle company listings. The "3" suffix means nothing. I plan to rename the local to `pathHeight` in every copy, because the layout comment already explains the value as the path bar height.

`ShowFirstGroup` is where the naming gets in the way. It builds three keys by prefixing `companyid` to "-1", "-3" and "-4". These are the org chart (组织架构), followed users (关注用户) and external contacts (外部联系人) rows. For each key it starts an image/state pair at `dan_xuan_kuang_1` and 1. It moves that pair to `dan_xuan_kuang_4` and 4 when `FinalSelectCombination` already holds the key. The names `strkey0..2`, `iii1..3` and `iiii1..3` hide which pair belongs to which row. The "key 0 goes with image 1" offset makes a mix-up easy to miss. I'll name them after the row they feed: `orgKey` with `orgCheckImage` and `orgCheckState`, then `followedKey` and `externalKey` with matching image and state names.

Another option is to fold the three pairs into a small array or helper that maps a code to image and state. That would change the structure, though, and `ShowFirstGroup` builds the items twice. One copy runs inside the `Invoke` lambda and one runs in the direct branch. I'd rather keep the two copies as they are and only rename, so the change stays easy to check. Removing the duplication is a separate job.

Scoping needs care. The three keys and three pairs are computed before the thread check and captured by the lambda. So the rename has to reach the declarations, the three `Contains` checks, and both sets of `ChatListItem` constructor calls, or the build breaks. `pathHeight` is declared separately inside each block, just as `itemheight3` was, so no name clash appears. I also need to check that `pathHeight` and the new key names don't shadow a field or another local in those methods. The catch variables in `ShowMyGroupInfo` and `ShowFirstGroup` become `ex`. Only the variable changes, so the log prefixes "ShowMyGroupInfo:" and "ShowFirstGroup:" stay the same.

The `CurrentItemId.Add("-1", true)` calls still use the bare codes. The comments that explain this remain accurate, as does the comment noting that the adds follow a Clear. The 138 px offset and 410 px height in the layout example still come from the same formula.

Nothing new needs testing, because behaviour should be identical. A useful check in `ShowFirstGroup` is whether each row is ticked on its own. If only the followed-users key is in the selected list, that row alone should get `dan_xuan_kuang_4` and state 4, and the other two should stay at state 1. That catches any swapped pairing during the rename. A layout check can confirm the list's location and height for a known path bar height on both the invoked path and the direct path.